In SkillShotObjects, the method that fires two mirrored curved shots at a target uses vague local names. `temp01` and `temp02` are really the Bezier control points that bend each shot 110° to either side of the target line. `controll` is really the duration passed to each curve. The misspelling and the generic names make the curve setup hard to read and easy to misuse. Rename them so they describe their roles, and keep the shots' behaviour exactly as it is.

The method builds two effect objects at `centerPos` and gives each a `Bezier` from `centerPos` to `targetPos`. The middle point comes from `CalculateForce` at `angel` minus or plus 110 degrees, scaled by `moveDis`. That is half the distance past 3 units, otherwise 1.5. The last argument is 0.45 under 1.5 units, otherwise the distance times 0.3. The existing comments already describe the first as a bend point and give the second's values, but the variables are called `temp01`, `temp02` and the misspelled `controll`. Worse, "controll" reads like "control point", when the control point is actually the `temp` value.

So I rename the offset points to `control01` and `control02`, which is their Bezier role. I rename `controll` to `flightTime`, because it grows with distance and is passed as the curve's final parameter. I update the comment that quotes it so it uses the new name. I keep the local variables and don't fold the expressions inline into the constructor calls. Those expressions are long, and naming them is what makes the mirrored pair readable. I should still check the `Bezier` constructor's parameter name to make sure "flightTime" matches what it does with the value.

This is naming only. Every expression, threshold and branch stays the same, and the names are method locals, so nothing else in the file has to change. A test, if any, should pin the two control points at ±110° with the same `moveDis`, and the shared duration of 0.45 below 1.5 and 0.6 at distance 2. The results should be identical before and after the rename.